The title-screen preload still fetches team emblems, card-theme name images, artist names, cards, albums, news, store products, tutorial resource images and league trophies the old way. It reads the old asset tables, builds URLs from icon and image paths on a fixed resource server, and writes files under those same relative paths. The content records now carry their own image URLs, and the rest of the client looks for these files in its own per-kind locations. The preload should fetch from each record's URL, store files where the rest of the game expects them, and drop the obsolete storage-server and album-video handling.

Each preload stage in the title scene follows one shape. It walks a data table, builds a url and a local path, and asks RequireDownload whether the file is needed, with a shared duplicationChecker. If the file is needed, it creates a WWWFile.Result, starts WWWFile.Download as a coroutine, and queues the result. Then it polls the queue until every result reports isDone, advancing download_CurrentResult for the loading gauge. The tables come from AssetData.Instance (Table_Team, Table_CardTheme, Table_Artist, Table_Album, Table_News, GetOpenedCardsOnOpenedAlbums) or from static List members. The URLs come from AssetPath.ExternalResourceServer, or AssetServer for resource URLs, and are joined to the record's iconPath or imagePath.

The trouble is that this data model is out of step with the content the game now gets. Each record carries a direct URL: emblemImage, smallNameImage and largeNameImage, nameImage, cardImageSmall, image, productImage, url and trophyImage. The on-disk layout is decided by SSD helpers such as MakeEmblemImageFilePath, MakeCardImageFilePath and MakeShopImageFilePath. Files saved under the old iconPath names would probably never be found by the screens that read them. So I am switching every stage to the record's own Map.Values collection, its URL field and the matching SSD path.

I could keep StartCoroutine(WWWFile.Download) and only swap the inputs. But WWWFile.LoadFrom_FileCache_or_Network already combines cache lookup and network fetch, and it returns a Result that finishes on its own. The music installers already use that family. They are also moving to the renamed WWWFile.TYPE values (Texture, Bytes) and to a trailing null argument, so these calls should pass TYPE.Bytes, the flags true, true, true, false, false and a null last argument. The completion check in each polling loop then reads IsDone through Value instead of the old isDone field.

Some branches have no counterpart anymore. Album videos were queued as a bare Result built from url and path, with no download started, and nothing in the new records points to a video, so that block goes away. The card-store image pass had a do_server branch for card-type images through CardStorageServerAsync. It inserted CardDetailData.LEVEL into the filename and set needClearStorageServer when a finished result's string16 contained the filter plus "_mobile", which led to a ResetCache call. All of that, including the Storage.Flag.do_server read, goes away, and the second pass becomes a plain productImage download. The card stage loses its opened-album filter and walks all of CardData.Map.Values.

Several pairs now resolve to the same url and path. Album icon and image both use album.image with MakeAlbumImageFilePath, news icon and image both use news.image, and the card-store second pass repeats the icon pass. I am relying on duplicationChecker so that the second entry takes the else branch and only bumps download_CurrentResult. I should confirm that RequireDownload adds to the checker and returns false for a repeat, or the gauge total could be off. The four stores all write through MakeShopImageFilePath with a lowercased id, so products from different stores with the same id would share one file. That is worth checking against the data. The resource-URL comment about the asset server is stale now that data.url is used directly. League trophies go under PATH_FOLDER_IMAGE plus "league/", and tutorial images under PATH_FOLDER_IMAGE_TUTORIAL with a ".png" suffix.

The installers and the lobby scene are already being moved to the renamed TYPE values and the added argument. Anything else that still calls WWWFile.Download, reads Result.isDone or uses CardStorageServerAsync needs a look. A test should check, for each stage, that a record's URL field is requested and lands at the SSD-built path. It should check that duplicate url and path pairs are fetched once while download_MaxNumResult still counts them. It should also check that the title scene moves forward once every queued result reports IsDone.